The code that pulls the data section out of a received message before XML conversion uses local names that don't say what they hold. `stTagPoint` ends up as the index where the data begins. `edTagCnt` holds the length of the data, not a count of tags. `revStTag` holds the data text itself, not a tag. This makes the extraction logic hard to read and easy to misread when reviewing or fixing it. The names should describe what each value holds, and the behaviour must stay exactly the same.

The method finds `MessageConst.TAG_DATA_ST` in `msgSource` and moves the index past the tag. It computes the distance to the first `MessageConst.TAG_DATA_ED`, and when that distance is not negative it copies the text between the tags and removes it from the source. After `GetXmlDataToModel<MessageModel>` runs, it rebuilds `msgModel.Data` by wrapping the saved text in the two tags, but only when that text is non-empty. The logic is fine. The trouble is that `stTagPoint` stops being a tag position once the tag length is added, `edTagCnt` is a length, and `revStTag` is the payload. Anyone reading the rebuild line has to trace back to understand it.

I'm renaming them to `dataStart`, `dataLength` and `dataPart`. These match what the surrounding comments already describe: the data between the start and end tags, and a length measured from the end of the start tag. I'm keeping the initial values (-1 and `string.Empty`), the `> -1` checks and the `IsNullOrEmpty` guard exactly as they are. That keeps the edge cases unchanged. A missing end tag, an end tag before the start, and an empty data section still leave `Data` as the converter produced it.

All three are locals, so nothing outside this method needs to change. Existing tests should pass unchanged. Worth confirming they cover four cases: a normal message whose `Data` round-trips with its tags, an empty data section, a missing end tag, and an end tag appearing before the start tag.